Two bugs show up in screen UI code. A screen's fade-out ignores its configured TransitionOffTime and reuses the fade-in duration, so off-transitions can't be tuned separately. The button-hint icons are also drawn with the wrong width: a non-square button texture comes out squashed or square. The fade-out should follow TransitionOffTime, and icons should keep the texture's proportions.

In the TransitionOff case of the screen update, UpdateTransition is called with transitionOnTime rather than transitionOffTime. Whatever a screen sets as its TransitionOffTime, it fades out at the on-speed. The direction argument of 1 and the Hidden/TransitionOff state handling are fine. Passing transitionOffTime is the whole fix. I still need to check that transitionOffTime is initialised sensibly everywhere. If some screen leaves it at zero, its fade-out goes from gradual to instant, and UpdateTransition probably needs to cope with a zero duration without dividing by it.

In the button-hint rectangle code, the ratio is computed correctly as a float, but it is cast to int before multiplying, so iconHeight * (int)ratio throws away the fraction. A ratio of 1.9 becomes 1. I'll multiply first and then truncate. The height, padding, and five-pad layout stay as they are, but the total width grows with the icons, so anything placed from rect should still be checked. A test should pin that a 1.9 ratio gives a width near 1.9 times the height, and that the fade-out duration tracks transitionOffTime.